Reading an .xlsx workbook comes back with every shared-string text cell empty, and the reader cannot find the sheets' worksheet parts. Text cells should show their strings, and each sheet should open from the right part, so real workbooks read correctly.

Right now the shared strings part is opened as "xl/sharedStrings.xml", without the leading slash. Package.GetPart rejects a part name like that. SharedStringManager catches every failure and leaves its table empty, so nothing throws; each shared-string cell just reads blank. That hides the fault. The fix is to pass the absolute "/xl/sharedStrings.xml", the same form the other part names already use. I could instead resolve the relative name inside the constructor, but that would still be the only part name in a different form.

XmlStringMap is also fed "/xl/workbook.xml". It maps each relationship Id to "/xl/" plus its Target, and those entries live in "/xl/_rels/workbook.xml.rels", not in the workbook part. GetSheetIds keeps reading workbook.xml for the ids. Tests should check that the sample workbook's strings resolve by index, and that "rId1" maps to "/xl/worksheets/sheet1.xml".